The test comparing the flattened sequence output with the plain output parses each customer's flat line twice, in two different ways. One of them uses a splitting style that quietly drops empty pieces. I want the test to read each line once and check both the item contents and the transaction count from that one parse. Then a malformed line fails the test instead of slipping through.

Right now, for customers 1 to 5, the test splits the flat line on both "; " and ", " with RemoveEmptyEntries and parses every piece as an int. It then compares the sorted result with the sorted third field of the plain lines for that customer. Separately, it splits the same line again on "; " to count transactions and compares that with the number of distinct second fields. It also filters `plain` twice. The first split is lenient: empty entries vanish, so stray or doubled separators are not caught. It also needs `using System` only for StringSplitOptions.

I'll split the line once on "; " into transactions. Each transaction is then split on ", " and the items are parsed from those pieces. The customer's plain lines are filtered once and reused for both assertions. Without RemoveEmptyEntries, an empty piece makes int.Parse throw, and I want that strictness. The test should still pin down that the sorted item multisets match and that the transaction count equals the number of distinct transaction ids. The `using System` directive can go.